In UILevelF, SetTimeShow builds the countdown-and-level label in a local variable with the generic name `text`. That is easy to confuse with the label's own `text` property in the same method. Give the local a descriptive name so the method reads clearly, and keep its behaviour exactly the same.

SetTimeShow formats string 900364 with the day/time string from Helper.SetDayTimeShow(this.Times, 1). If that result is non-empty, it appends a newline. It then appends string 900365, formatted with SetLevel(msg.level), msg.curnum and msg.playernum, and assigns the whole thing to labTime.text. The local is called `text`, so the final line reads as `text` assigned to `.text`, which is muddy. Renaming the local to timeText fixes that with the least risk. Restructuring the method, for example dropping the redundant string.Empty initialisation or using a builder, would widen the change for no gain.

Every use of the local changes together, so the empty-string check, the newline, the second format and the assignment keep their order and effect. The name is method-local, so nothing else in the project needs updating. Any test would only confirm that labTime.text matches what it was before for both an empty and a non-empty first format result.